The new test that boots the battle server inside the test process needs a host port whose operations port, 2000 above it, is also free. Today the test helper that picks a port is private and only checks the port itself. A collision on the second port makes the new server test fail at random.

Right now FreePort is private to the Server test class. It binds a TcpListener on loopback to port 0, reads the port it got, and stops the listener. That works while only the server's own port matters. The new test in the other test class starts the server in-process with a -server_host_port argument, and the server then also needs its operations port at that value plus 2000. Nothing checks that second port. It is also probably bound on all interfaces, so a loopback-only probe could pass even when the port can't actually be bound.

I'll make FreePort public and loop. Each pass probes on IPAddress.Any, then tries to start and stop a listener on port + 2000. If that throws SocketException, it retries. The first probe stays open until the finally block, so the check can't get the same port back. One edge case is a port near the top of the range, where port + 2000 goes past 65535. I still need to check that the listener throws SocketException there rather than another exception such as ArgumentOutOfRangeException, or the loop won't retry.